The item tooltip shows a garbled scaled backstab value next to the base multiplier: the yellow sneak-adjusted figure loses its decimal part and has a stray colon in it. Players need to see the real multiplier, such as 2.25x, to judge how much their Sneak skill helps.

The tooltip patch computes backstabBonus from m_backstabBonus, the Sneak skill factor and isStagger. It then puts that value into the replacement line with the format specifier `#:##`. In a .NET custom numeric format, a colon is not a decimal separator. It is probably copied as a literal, and since there is no decimal point the value is rounded to a whole number. So 2.25 comes out as something like a colon next to a 2 instead of "2.25". The fix is to use `#.##` so up to two decimals show and trailing zeros are dropped. I am keeping the custom format rather than switching to a fixed "F2", so whole values still read as "3x", the same way the orange base value shows.

One edge case is a scaled value below 1. With `#.##` there is no leading zero, so 0.5 would show as ".5x". That is acceptable here but worth knowing. A test should set Sneak to 50 and the base bonus to 3, then check that the tooltip contains exactly "(2.25x)" after the base "3x".